In the method of RemoteConnection that sends JSON to the server, the byte array holding the request body is named `encoding`. That reads like a character encoding, not the payload, which confuses anyone maintaining the request code. The variable should be named for what it holds, and behavior must stay exactly the same.

The method builds an address from the production URL, port and remote_location. It turns the JSON string into bytes with an ASCIIEncoding instance, sets Content-Type and Content-Length headers, and hands the bytes to the WWW constructor as the POST body. The bytes sit in a local called `encoding`, right next to the encoder object `ASCII`. Read quickly, it looks as if an encoding object is being passed to WWW when it is really the request data. I'm only renaming that local to something that names its role, `postData`, and updating its one use in the WWW call.

This is a pure rename inside one method, so nothing else in the class or project needs to change. The Content-Length header still uses json.Length and not the byte array length. For ASCII those match, but I'll leave that alone since this change touches only the name. A test only needs to confirm that the request body and headers sent are unchanged.